The LP02 mini-game's UIManager is a plain managed class. It cannot be handed to or held by the IL2CPP runtime the way the other add-on types can, such as the download catalogue and the host game views. The new tests also build it directly against a host game, so it needs to live as a runtime object. Its calls into the UI parts are wrong as well. The cursor check drops the position it is given, and alpha and visibility are written as properties that the UI parts do not provide.

Right now UIManager is an ordinary C# class. Every neighbouring type that crosses into the IL2CPP runtime, such as DownloadInfo and its DownloadSet, is being turned into an Il2CppSystem.Object subclass. Those classes register themselves with ClassInjector in a static constructor. They have a pointer constructor for wrapping existing objects and a parameterless constructor that allocates through il2cpp_object_new on the class pointer stored for the type. I'll follow that exact pattern for UIManager, so `new UIManager()` still works for callers and tests, and the runtime can also rewrap it from an IntPtr. I prefer injecting the type to binding it by name the way ResourceCreater or SoundControl are. Those are the host's own classes, but UIManager is ours, so nothing exists on the native side to look up.

The member fixes are separate but sit on the same path. IsOnCursor(Vector2 vec) currently calls GetUI(UI.Main).IsOnCursor() and throws vec away. It should pass the position through. The countdown, SetUIAlpha, SetUIDisp and SetTopMaskAlpha assign Alpha and Disp as properties. The UIBase view probably exposes SetAlpha and SetDisp as methods, which is how an interop view invokes native code, so I'll call those instead. That part is inferred, so the UIBase wrapper still needs a look to confirm those names.

The edge case is static-constructor ordering. Registration has to happen before the first il2cpp_object_new, and putting it in UIManager's own static constructor guarantees that. The tests should pin down a few things. Initialize should leave empty uiContents and imageMap and a non-null imgPacking. Update should throw KeyNotFoundException until the parts exist, and once they do, each part should get exactly one Update call with the elapsed time. The countdown should record SetAlpha(1.0f), SetDisp(true) and SE_Play(5, 1) for num at 3 or below.